Editor tooling needs to work with hinge joints the way it works with other joints. Today `UCHingeJoint` is not an `IUnityEditorComponent`, so editor code that collects or resolves components through that interface skips it. The file also carries an unneeded logging import that should go.

Right now `UCHingeJoint` derives from `UnityComponent<HingeJoint, XdeHingeJoint>` and implements only `IUnitJointComponent`. That means anything typed against `IUnityEditorComponent` cannot accept it. The cubic joint behaviour, for example, builds a fresh component for resolving and returns it as `IUnityEditorComponent`. The helical, line-on-plane and weldable joint components are getting the same interface in this pass, so the hinge should match them. I could special-case hinges in the editor code, but implementing the interface directly keeps every joint on one path. I still need to check whether `IUnityEditorComponent` declares members that the `UnityComponent` base does not already provide.

Separately, the `RalmeTor.Core.Logging` using looks unused, and it is being dropped from several sibling components too. I will confirm the build is clean without it. A test should check that a hinge component can be resolved as an `IUnityEditorComponent`.